In the export command, the workbook path is converted to a relative path twice: once to look up the previous export name and once to record the new history entry. I want it computed once and reused, so the lookup and the saved entry always use the same key and the code is easier to read.

Right now the command takes the workbook from args[0] and the sheet from args[1]. If no third argument is given, it calls ExportHistoryController.GetRelativePath(workbook) to look up the export name in history. After a successful export it calls GetRelativePath(workbook) again to build the key for AddHistory. The two calls repeat the same work. More importantly, the read and the write only match if GetRelativePath returns the same string both times. It probably does, but keeping one value makes that certain by construction. I'll store the result in a local, excelFile, near the top and pass it to both GetHistroy and AddHistory.

Nothing else in the flow changes. The optionJson check, the export call, and the early return of 1 on failure all stay the same. If args[2] is given, the relative path is still computed even though the lookup doesn't need it. That is harmless, and the write needs the value anyway. A test should check that an export without a name picks up the stored name, and that afterward the history entry sits under the same relative key the lookup used.